In the Power facility's UI refresh method, some local variables are named like member fields. The running power total is `_TotalPower` and the current level's table row is `_Row`. The underscore-and-capital style is what the class uses for its fields, such as `_CurrentFacilityLevel` and `_UIPower`, so a reader cannot tell at a glance which values belong to this method and which are object state. The Mining facility's refresh code has the same problem. These locals should follow normal local naming so that scope is obvious. Displayed values and behaviour must stay exactly as they are now.

The Power refresh method sums `_CurrentFacilityPowerPrice` across `FacilityManager.Instance._Facilities` into a local long. When the level is above zero, it reads the matching `Google2u.Facility_PowerRow` from `_LoadedFacility_Power[_CurrentFacilityLevel-1]`. It then fills the explanation with `(int)(_Var1 * 100)`, shows the total, and shows the discounted bill as `(long)(total * (1d - _DiscountRate))`. At level zero it shows the raw total and a dash for the rate. The code is correct; the only trouble is that `_TotalPower` and `_Row` look identical to fields like `_CurrentFacilityLevel`. That makes the code harder to reason about, and a later field with the same name would silently be shadowed.

I'll rename them to `totalPower` and `row`, lower camel case, and update every reference in both branches. That includes the `_TotalPowerPriceText` assignment in the level-zero branch, which is easy to miss. I'm doing the same pass in Mining: its `_Row` becomes `row` and `_isInService` becomes `isInService`. The `isInService` flag is set inside the slot loop and then read to lock or unlock the coin buttons, so every assignment and the final read must change together. A missed one would probably fail to compile rather than misbehave, which is reassuring.

The alternative would be to rename the fields instead, since the project's field style is itself unusual. That would ripple into every facility class and likely into serialized Unity references, so I'm not touching fields. I'm also leaving the existing comments, arithmetic, casts and format strings exactly as they are. No new test is warranted beyond confirming the project builds and that, for a sample level and discount rate, the Power panel still shows the same total, rate and truncated discounted price. Mining's coin buttons should still disable while the focused slot is mining.